The pond design window still carries the estimated-storage hydrograph view: a chart with eight return-period radio buttons (1- to 100-year) that re-plot the inflow hydrograph when picked. It also has mouse behaviour on this chart and on the drain-time and stage charts: a hand cursor while zooming or panning, and a double-click that resets the zoom. These pieces are no longer wanted and make the window's code harder to follow. They should come out of the window. The remaining pond design features must keep working as they do today.

In this part of the window, eight Checked handlers (Year001 through Year100) each set IdfIndex to a value from 1 to 8 and call PlotEstStorHyd. Year002 is the only one that waits for IsLoaded, probably because it is the default choice and fires during load. EstStorChart_ActionEnter switches to the hand cursor. EstStorChart_MouseDoubleClick sets Scale to 1 and Value to 0.5 on both axes and then calls UpdateScrollbars. The drain-time and stage-volume-drain-time charts have near-identical ActionEnter, ActionLeave and double-click handlers in their own files. PlotEstStorHyd, UpdateScrollbars, EDClearBut_Click, the window Closing handler and the WithEvents declarations for these controls are all being retired together with this code.

The handlers are bound through Handles clauses to WithEvents fields. Once those fields and their controls are gone, leaving the handlers in place, even as empty stubs, would not compile. The only clean path is to delete the handlers along with the controls. Trimming them one by one would leave orphaned references scattered across the partial class.

EstStorChart_ActionLeave stays in this file for now. It still names EstStorChart.ActionLeave in its Handles clause and calls UpdateScrollbars, and both of those are being retired elsewhere. That handler needs a look before the build will pass. IdfIndex is set only by these buttons here. I need to check whether other code reads it and, if so, where it now gets its value. Removing PondWindow_Closing also means My.Settings.PondWindowPosition is no longer saved on close, so I should check whether anything still restores from that setting. The XAML that declares the radio buttons, the charts and the clear button has to lose those elements as well, or the generated bindings will break.

For verification, the project must compile with no leftover references to the removed controls or methods. The pond design window must open, render and close without errors. The charts that remain, such as StageVQChart with UpdateStgDisScrollbars, must still zoom and show or hide their scrollbars as before. OutletDrainTimeRadBut_Checked and EDLinesCheck_Click must still switch tabs correctly, because they depend on the same tab indices.